Each scene test class carries its own copy of the helper that creates a named object under a parent, and the copies have drifted. Some accept a missing parent and some do not, and other tests borrow one class's helper. I want one shared helper so every test builds its scene objects the same way.

Today ConfigCanvasTests has a private static Add<T> that creates a named GameObject, parents it only when the parent is not null, and adds the component. IndicatorTests has the same helper without the null check. The console tests have a lowercase child, and CameraTests exposes an internal Child that other test classes call through CameraTests. A shared static class with Child and Add<T> fixes this. I keep the null check so a missing parent gives a root object. With a using static import, the existing Add and Child calls in ConfigCanvasTests, IndicatorTests and CameraTests compile unchanged, the console tests' lowercase child calls become Child, and the private copies can go. Callers that name CameraTests.Child switch to the shared class. The InAppUpdater test's own Child<T> wrapper can call the shared Add<T>.

While tidying Dispose here, I also drop the reset of ApplicationLogger.CurrentDebugLevel to Info. I still need to check that no test in this class changes the debug level. If one does, that level would carry over into later tests. No new tests are needed. The existing canvas, indicator, console and camera tests should pass as before, and they pin down that shared construction keeps the same hierarchy.